The example program's console gives its player only a few hands: give items, place a prefab, and use, confirm, stack into, hover over or close the nearest container. A scripted session cannot walk the player somewhere else, take everything out of an open chest, or remove a container the way the hammer removes a piece. Tests and manual checks of chest handover between host and client need those actions, so I want them available as typed console lines. The usage comment at the top should also list them, so anyone driving the example knows what it accepts.

Today the example registers Terminal.ConsoleCommand entries for "give", "place", "use" (which presses G for the confirm variant), "stackall", "close" and "hover". The container commands act on whatever Nearest() returns. "close" hides InventoryGui, but nothing takes items back out of a chest. Since Nearest() probably picks by distance from the player, a session with several chests has no way to choose between them except by where they were placed. Scenarios such as a client buying, being refused, reopening and paying the rest need finer control of the player.

I plan to add three commands. "move <x> <z>" sets both player.transform.position and the position on the player's ZDO. Setting only the transform would probably leave the networked position stale, and the other side and any distance checks that read the ZDO would still see the old spot. "takeall" calls TakeAll(player) on InventoryGui.instance.m_currentContainer, guarded by a Unity truthiness check so that it does nothing when no chest is open. It works on the open chest rather than the nearest one, because taking only makes sense on what the GUI has open. "remove" calls Destroy() on the WearNTear of Nearest(), as the hammer does, so the piece's own removal path runs instead of a bare object destroy. I assume containers placed as pieces carry WearNTear, which still needs a look. The header comment also needs to describe these commands and the inventory screen printing what it shows as that changes.

The tests that come with this pin down ownership. When the host opens a chest placed by the client, the client hands the chest over first, and the host then owns it. In a purchase refused for being one stone short, the host ends up as owner. The buyer's "use" must then hand the chest back before the remaining stone is stacked and the second "use confirm" succeeds. The test harness also sets the current directory to its folder, so relative paths resolve there.